The Visibility Display component in Display > Analysis does not match the rest of the display analysis set. It declares its own special rank instead of the ordinary one, and its shape input uses a display mode the sibling shaders no longer use. It should rank and preview like Curvature, Zebra and Elevation Display, so the panel behaves consistently.

VisibilityShader builds its Nomen with Rank.Geometry, and in AddInputs it sets inputs[0].Display to ObjectDisplay.None. The neighbouring analysis shaders are moving to a common vocabulary. Curvature goes from Rank.Light to Rank.Normal, Zebra from Rank.GeometryDisplay, Elevation from Rank.Enhanced. None becomes ObjectDisplay.Hidden, and Elevation's Selector becomes Visible. So this component is left on the old names. I think the intent of "None" was to suppress the preview of the analysed shape, since the shader paints over it. Hidden is the matching value, not Visible, which is what Elevation gets because its preview is wanted.

I only change the rank argument and the display value. Name, description, chapter, section, slot 3 and the other inputs keep their values. A test should build the component and assert that it has rank Normal and that input 0 has display Hidden. It should also check that loading a document through the IReader constructor still restores the component. Other files still on the old enum names probably need the same pass.